A TPF file that already sits in the program's TPF folder gets copied and deleted anyway when its path is written with forward slashes instead of backslashes. Mixed separators should count as the same location, so the file stays put and no needless copy-and-delete happens.

ClsTPF builds tpfName from the characters at the end of fileName. It then decides whether the file already lies in the TPF folder by comparing the upper-cased fileName against two forms: DirectoryPath & "\TPF\" & tpfName, and "TPF\" & tpfName. Case is ignored, but the separator is not. So "TPF/foo.tpf", or an absolute path that uses "/", fails both checks, and the file is copied and deleted onto itself. That step is fragile, because failures of either part are swallowed.

I normalise with Replace(..., "/", "\") on fileName, and also on the absolute path form, since DirectoryPath could contain slashes too. The relative form "TPF\" needs nothing. Normalising inside the comparison leaves fileName itself unchanged for the later logic. One thing still needs a look: the loop that extracts tpfName probably stops only at "\". If so, a slash-separated path would produce a tpfName that still holds directory parts, and this comparison could not match. A test should check that "TPF/x", "tpf\x", and the absolute path with forward slashes are all left unmoved.